When the assistant update notification shows its collection for a completed assistant, it assumes the volt-in effect object exists. If it was never created, because the hover path that sets it never ran, the notification fails. It should skip the volt effect in that case and still show the collection.

Right now OnShowCollection looks up the body-part assistant ID from AssistantManager. If the active profile reports that assistant complete, it sets the animation speed to zero and calls SetState(FADE_PARTS) on _voltInEffect without checking it. The comment near the isHovering branch says _voltInEffect is assigned only there and that OnShowCollection counts on it existing once the assistant is complete. Completion and hovering are separate conditions, though, so a completed assistant can reach OnShowCollection with _voltInEffect still null and throw.

The simplest fix is to add a null check on _voltInEffect to the existing condition, so the pause and the volt effect run only when the effect exists. I would rather not make the effect in OnShowCollection itself, because its setup is tied to the hover branch and the body parts it uses. With the null check, the animation stays unpaused when there is no effect, which seems right because nothing would resume it. I'll also update the comment to match. A test should cover a completed assistant with no volt effect and confirm that no exception occurs and the animation speed is left unchanged.